Screens and reports that deal with bulk items have no way to ask the product list for them. A bulk product is a kit made of exactly one part line. Callers need two searches: one that returns every bulk product, and one that returns only the active ones. They also need the other product search types they already refer to, including one by fund, to exist on the product list's search enum.

`DBFind` in `ProductList` runs a `Select Case` on `DBFindEnum`. Each branch stacks `AddSelectParameter` calls and ends with `DBSelectQuery(ClearRecords, _ds, adapter)`. The enum stops at `LoadByProductOrderCodeAndIsOnsiteItem = 9`, and nothing describes "bulk". I will add four members after it: `FindByFundID`, `dbfAllActiveNotManagerItem`, `dbfAllActiveBulk` and `eProductIsBulk`. Without explicit values, VB numbers them 10 through 13. Only the two bulk types get a branch here. Whether `FindByFundID` and `dbfAllActiveNotManagerItem` are handled anywhere else still needs a look. As things stand, passing either one to this `Select` would match no branch, so no query runs.

The two bulk types share one `Case`. The only difference is an `IsActive = 1` filter, which is added when `Type` is `dbfAllActiveBulk`. Both filter on `IsKit = 1`. Whether a kit is bulk depends on how many rows it has in `KitProducts`, and an equality parameter on the product row can't express that. So I use a `Passthrough` parameter with a subquery that groups `KitProducts` by `KitProductID` and keeps groups with a count of exactly 1. Doing it in SQL avoids loading every kit and then filtering on the client. `Value` is ignored for these types.

Edge cases:
- A kit with no part lines is not bulk.
- A row flagged `IsKit` is required even if its ID happens to appear once in `KitProducts`.

A test should check that:
- a one-line kit is returned;
- two-line kits and non-kits are not;
- inactive one-line kits are dropped only by the active variant.